Two things are duplicated across the CaseForm dialogs. The name check for a new project or fault tree (not empty, no spaces, no illegal path characters, at most 30 characters) is copied in two dialogs. The lookup of an open fault tree's workspace by its name is copied in two analysis forms. This is a cleanup: each piece should live in one place, so the rules and messages stay consistent and later fixes only need to be made once.

The new-project dialog has a private IfValidName that checks these things and shows a message for each: empty name, spaces, invalid file-name or path characters (plus '\' and '/'), and length over 30. The new-fault-tree dialog inlines the same checks in btnOK_Click, worded for "故障树". Separately, two analysis forms each have a private GetTreeWorkspace that loops over ProjectInfo.Instance.workspaceList and matches m_sCurrTreeName against wf.Text. I'll move both into the shared FormUtils static class, since it already holds form helpers.

For the name check, the only difference between the copies is the noun in the first two messages. I'll pass it in as an sKind string rather than writing two functions. The illegal-character and too-long messages don't mention the kind, so they stay as they are. The helper needs System.IO for Path. Trimming stays with the callers.

The workspace lookup takes the tree name as a parameter instead of reading a field, and returns null when nothing matches. Callers keep their own "not found" messages.

A test should check that each invalid input returns false with the right message for both kinds. It should also check that a name of exactly 30 characters passes, and that the lookup returns null for an unknown tree.